Some local variables in the tuning confirmation code have names that do not match the parameters they hold. The value read from Pr9.00 is named as if it were a phase-estimation setting, even though other code treats Pr9.00 as the motor type. The value read from Pr0.13, the thrust/torque limit, has an unclear name. These names mislead anyone reading the VCM caution path and the command-current limit check. Rename them so each one says what the parameter is. Behaviour must not change.

In the confirmation path, the code reads Pr9.00 with amp.Parameters.GetParameter(9, 0) and stores it in phaseEstimatio. It then uses that value twice. It picks the voice coil motor caution message when DisplayValue is 0x03 or when WaveTwoPhaseLockValidFlag is false. Later it checks whether SettingValue is not 2 before it replaces %LIMIT% with Resources.MsgThrustLimit. Pr0.13 goes into commandHozetu, and that value is compared against amp.LinearAutoSetupParameterCoCuRsp.CommandCurrentPercentOpeSet. The comments still call Pr9.00 "位相推定" (phase estimation), but the page's visibility getter reads Pr9.00 as the motor type, where 1 means linear. The VCM branch on value 3 fits the motor-type meaning, so the name phaseEstimatio misleads.

I am renaming phaseEstimatio to motorType and commandHozetu to thrustLimit. The companion files use motorType for (9, 0) and magneticPolePitch/pulsePerMagneticPole for (9, 2)/(9, 30), so this file follows the same scheme. Another file keeps the local named Limit for Pr0.13, so names are not uniform across files. I am not pulling the parameter lookups into a shared helper. This is a pure rename, and a helper would spread the change further than needed. The Japanese comments that say 位相推定 are probably also out of date, but I am leaving them alone for now.

Both variables must be renamed at every use in this method, including the later SettingValue check, or the build will break. The comparisons themselves do not change: DisplayValue == 0x03, SettingValue != 2, and the greater-than comparison against the limit. A test should confirm that the message selection is unchanged. Motor type 3, or the flag being off, should give the VCM caution. A command percentage above Pr0.13 should give the limit message, and %LIMIT% should become the thrust-limit text only when Pr9.00's SettingValue is not 2.